Calling UIThread on a control that has never been shown runs the code on the caller's thread instead of the UI thread. Callers currently have to route through the dock panel to avoid this. UIThread should marshal correctly even for such controls, so callers can simply use the window itself.

Today UIThread checks control.InvokeRequired and either invokes or runs the code inline. For a control with no handle yet, InvokeRequired can't find an owning thread. It probably reports false, so the code runs on whatever thread called. In practice that is the server's event thread, which then calls Show on a never-shown game window. The map window and the inventory container window work around this by calling DockPanel.UIThread, which leaks the quirk into every caller.

I'll handle it inside UIThread instead. If the control has no handle, I'll use Application.OpenForms[0] as the reference for the UI thread, since the main form is alive. If no form is open at all, I'll fall back to the control itself, because there is nothing better to ask. This assumes the first open form lives on the UI thread, which holds for a single-UI-thread app. With that in place, both workarounds become plain this.UIThread calls. A test should pin down that calling from a worker thread on an unshown control ends up running the code on the form's thread.